The input configuration page is not usable. When it opens, the function, polarity, arming and action drop-downs are empty, the stored settings for the chosen inputs are not shown, and the duplicate-function check has nothing to compare against. Edits are lost when the page closes. Read and write requests from the main window are ignored, unlike on the engine and AIN8-2 pages. The delay labels also stay stale when a slider moves. The page should load the right record for its page number in the current language and product variant, and save it on close.

Right now the page has ReadValue and WriteValue routines, but nothing calls them. This part of the class has no Load handler, so Add_Start is never computed, selectindex is never sized or filled, and the combo boxes never get their item lists. There is also no EnabledChanged or FormClosed handling. TrackBarNum_Scroll exists and picks its label from the slider's Name, but it has no Handles clause, so moving a slider never updates the label beside it.

The input records are six words each, in three blocks. The block at 483 (EVRILIN_PY4) holds inputs 1-18. The block at 1249 (EVRILIN_PY7) holds DIN16-1 and the block at 2129 (EVRILIN_PY11) holds DIN16-2. Pages start at input 1, 9 or 17 in the first block, 21 or 29 in the second and 41 or 49 in the third. I put the three bases in an array indexed by Input_Frm_Num \ 20, and the offset is (Input_Frm_Num Mod 20 - 1) * 6. That is simpler than the band-by-band If chain that Frm_Sensor1 uses, because the stride is the same in every block. For the duplicate check, selectindex gets 50 slots filled from the same bases: slots 0-17 come from the first block, 18-33 from the second and 34-49 from the third. The boundaries at 17/18 and 33/34 are where an off-by-one would quietly point at the wrong word.

The item lists depend on two settings. InitValue(1) = 0 means Chinese and any other value means English. InitValue(0) picks the function list: EVRILINA and EVRILINS each have their own, and every other variant gets the generic Input list. Each channel's function box n is followed by its polarity, arming and action boxes n+1 to n+3, and the first boxes are 2, 32, 7, 12, 17, 22, 27 and 37. That lets me fill all 32 boxes with a loop and a recursive Controls.Find instead of 32 separate AddRange calls. The catch is that renaming any of those combo boxes makes Find return nothing, and the load fails with an index error. The lists must be filled before ReadValue runs, or setting SelectedIndex fails.

For the read/write protocol I follow the pattern already used by Frm_Engine and Frm_AIN8_2. On EnabledChanged, a ReadWriteFlag of 1 reads, 2 writes, and the flag is then cleared so each request runs once. FormClosed writes the page back. For the sliders, I attach TrackBarNum_Scroll to ValueChanged on TrackBar1-8 rather than Scroll. That way the labels also refresh when ReadValue sets the values from code, not only when the user drags, and no separate label refresh is needed after loading.

A test should check Add_Start for each page start (1, 9, 17, 21, 29, 41, 49) against the expected base plus offset. It should check that selectindex slots 0, 17, 18, 33, 34 and 49 read the right addresses. It should confirm that both languages and all three variant lists end up in the right boxes, and that a slider's label follows its value after load. It should also cover the flag handling: a request with flag 2 writes exactly once and leaves the flag at 0.